This network DMX output interface no longer builds against the current DMXLIB. Its interface options, send mode and parameter kinds use names the library does not recognise, and sibling interfaces each use their own incompatible spellings. It should compile against the library as it is now and report equivalent options and send behaviour. The IP address and port must still be saved with the settings, and the link-quality value must stay read-only.

Right now the interface returns EInterfaceOptions.None and ESendMode.Parallel. It declares PARA_IP and PARA_PORT as EDMXInterfaceParameterType.Changeable and PARA_QUALITY as ReadOnly. It also imports DMXLIB.TransferComponents. The library now uses a single uppercase vocabulary. The serial, file-recording and other interfaces are moving to NONE, FULL_UNIVERSE, SINGLE_DMX and PERSISTENT, so this file has to follow. Just renaming the members is not enough. The old values don't map one-to-one, so each choice has to be made by meaning. "Changeable" for the IP and port really means a user-set value that gets stored with the configuration, which is PERSISTENT. Quality is reported by the device, so READONLY fits it. For the send mode I pick DELTA_UNIVERSE over FULL_UNIVERSE because a network node probably benefits from sending only changed channels. That assumption still needs checking against how the sender batches updates.

I drop the TransferComponents import. Nothing here seems to depend on it, but I need to confirm the file still resolves every type without it. A test should check that Options is NONE and SendMode is DELTA_UNIVERSE. It should also check that ParametersInternal yields exactly the three parameters in order, with IP and port PERSISTENT and quality READONLY.